The code builders (entity, queue, storage, resource, counter and the generators in App.Generators) turn CodeDom fragments into C# text through their own printer helper, CodePrinter.Print. Generic names like "Create<…>" and "MapDelegate<…, …>", the lazy "() => entityRefN.Value" wrappers and the "entity => { … }" callbacks are all assembled from that text. Rendering should go through the project's single shared code generator in Core, the one that produces the rest of the emitted source. Then one renderer decides how types, expressions and statements look, and the generated simulation source stays the same everywhere.

Right now EntityCodeBuilder calls CodePrinter.Print in several places. It prints the FSharpMap<string, object> type reference for the Create method name. It prints the entityRefN.Value property reference that goes into the "() => " lazy wrapper. It prints the assignment and the return statement that are joined into the storing callback. It also prints the facility type and Unit for the "MapDelegate<…, …>" name. The other builders do the same steps with their own link chain, queue or match chain types. I want every one of these calls to go through global::Core.CodeGenerator.GenerateExpression, so the rendering lives in one place and does not sit in a side helper.

I write the name fully qualified with global:: and do not add a using. Inside these builders, and probably inside App.Generators, a bare Core or CodeGenerator could resolve to something else nearby, and the global prefix rules that out. It is a plain one-for-one swap at each call site: the string concatenation around the printed text stays exactly as it is.

Two things matter most. First, expr12x and expr13x are statements, not expressions, and the comment says the printed statements bring their own terminators, so they are joined with no separator. I still need to check that GenerateExpression accepts statement objects and ends each one with a semicolon and newline. If it does not, the callback body becomes invalid C#. Second, generic type references such as FSharpMap<string, object> and Unit must come out in C# angle-bracket syntax with usable namespaces, not in reflection backtick form.

A test should fix the exact emitted text for a known id, for example "() => entityRef3.Value". It should also cover the full Create<…> and MapDelegate<…, Unit> names and the complete callback "entity => { entityRef0.Value = entity; return null; }". Once no call sites remain, CodePrinter itself still needs a look to see whether it can go.